The code that restores a recorded rectangle set is hard to read. A local variable named `prev_display_mode` actually holds the index of the camera preset saved with the record. It selects the entry in `m_preset_list`, is compared with the custom preset id, and sets the preset combo box. A comment even has to explain that it is really a preset index. Likewise, the flicker enum's 50 Hz and 60 Hz members have unclear numeric names. Rename these so the names say what they hold, with no change in behaviour.

Each record-loading routine declares an int called `prev_display_mode` and passes it by ref into `GetRecordRect1List`, `GetRecordRect2List` or `GetRecordRect3List`, depending on the record number. The value it gets back is never treated as a display mode. It is compared with `m_preset_custom_id` to decide whether `current_preset` overwrites the custom slot. It is compared with `customComboBoxPresets.SelectedIndex`. It indexes `m_preset_list` to read `ev_value`, `flickr_level`, `lighting_value`, `gamma_value` and `nr_value`. In the else branch it becomes the combo's new `SelectedIndex`. The comment before the `SelectedIndex` check has to say outright that `prev_display_mode` is used as a preset index. That is the sign the name is wrong. There is also a real `display_mode` variable right next to it, so a reader can easily mix the two up.

The fix is to call it `preset_id` in both methods that declare it: the one that fills `rotation_vector_list` and the one that fills `org_rect_list`. Every ref argument and every use inside the preset block follows the new name. Once the name says what the value is, the comment no longer needs to explain it. I'll shorten the comment so it only describes the control flow: the stored values are applied only when the combo already shows the record's preset, and otherwise only the selection changes. I could add more comments and keep the old name, but that leaves the misleading name in every call site, so a rename is better.

The flicker switch reads `flickr_level` from the preset and dispatches on `cupola360_ControlCore.FlickerLevel`. Its members `FLICKER_50535` and `FLICKER_60535` call `SetFlicker50Hz` and `SetFlicker60Hz`. The names don't say 50 Hz or 60 Hz, which is what they mean, so I'll rename them to `FLICKER_50HZ` and `FLICKER_60HZ` in the enum and in this switch. Their order in the enum stays the same: after `FLICKER_AUTO = 0` and before `FLICKER_AUTO_DISABLE`. So the underlying values stay 1 and 2, and any stored `flickr_level` still maps to the same case. Because the members are only renamed and never moved, saved presets keep working.

Other places that refer to the old enum member names must be updated too, or the build breaks. I need to search the whole project for `FLICKER_50535` and `FLICKER_60535`, probably including the slider and menu handlers that set flicker. I should also check whether the enum names are ever turned into strings and saved, for example with `ToString` or in JSON. If they are, the rename would change what gets saved. The parameter on the `GetRecordRect*List` methods in the JSON handler is probably still named after display mode as well. Renaming it there would be consistent, but it is not needed for this change to compile, so I'll look before deciding.

There are no edge cases in behaviour, because the logic is untouched. The custom-preset check still comes before the combo comparison. The clamping comment still says EV goes from -2 to 2, flicker level from 0 to 2, and the other values from 0 to 100. The else branch still changes only the selection. The risk is a missed reference, and the compiler will catch that.

For tests, loading a record whose preset index equals the current combo selection should still apply the stored EV, flicker, lighting, gamma and noise-reduction values. Loading a record with a different index should only change `SelectedIndex`. A record pointing at the custom preset should still replace `m_preset_list[m_preset_custom_id]` and set `m_apply_custom_value`. A preset with `flickr_level` 1 or 2 should still call the 50 Hz or 60 Hz setter.